When a virtual list is created with its own custom portion size or portion count, those values are written onto the shared configured reader setup. Every later list that passes no custom values then inherits them, not the configured defaults. A list's custom portion settings should apply to that list only, and the configured setup should keep its values for the lists that follow.

Today the method that builds a virtual list takes `Setup` as its working setup whenever one is configured. It only creates a fresh `VirtualReaderSetup` when `Setup` is null. Custom portion values, and whatever the chooser later writes, therefore land directly on the shared object's `PortionInfo`. The existing comment even states this outright. I could restore the values after the list is built, but that is fragile if anything throws or the chooser writes later. Deep-cloning the whole setup would be heavier than needed. Instead I always start from a new `VirtualReaderSetup`. When `Setup` exists, I give the new one its own `VirtualReaderPortionSetup` carrying `Setup.PortionInfo.PortionSize` and `PortionCount`, and I reuse `ToppedListReader`. The custom-value logic below then keeps its meaning: an absent value leaves the configured setting in force. If the setup gains other fields later they would need copying too, so that still needs a look. I also update the comment to describe the new behaviour.

The test should configure a `SpecialDataAccessService` with a default `VirtualReaderSetup`. It should call `CreateVirtualList` with a custom portion size of 2 and count of 3, then assert the shared setup still reports 1000 and 10. Those are probably the setup's defaults, which is worth confirming. The test needs the extra usings for the statement services, work item, context and list interfaces.